Two things go wrong around the room script today. First, if the script's Room_Check raises a Lua error, the error is logged and swallowed. The caller gets the same null as "no check defined", so a room whose check is broken can still be started. Such a start should be refused, with the room staying in its waiting state. Second, the match schedule fetched over HTTP never reaches the room script. It is posted as an event that nothing in the script manager forwards. The room script needs to receive it to run the match.

Every Room_ and Scene_ entry point on ScriptObject goes through Call. Call looks up the global function, invokes it, returns the first result, and catches any exception, logging it and returning null. That suits the fire-and-forget hooks like Room_Init or Room_Update. Room_Check is different, because its result is a verdict. Since the error path and the "script lacks the function" path both give null, whoever asks "may the game start?" cannot tell a broken check from a missing one. That probably lets _GSRoom_Start_Game_ go ahead when it should not.

I'll move the lookup-and-invoke body into a private helper that throws instead of catching. Call becomes a try around that helper, so its behaviour for every other hook stays exactly as it is. Room_Check alone calls the helper directly, so a Lua error reaches the caller, while a missing Room_Check still returns null quietly. I prefer this to adding a flag to Call or making all hooks throw. Only the check has a caller that can act on failure, and letting Update or ProcessEvent errors escape would tear down the loop. The start-game path has to treat the exception as a refusal. That code lives elsewhere and needs a look to confirm it catches and leaves the room in ers_Wait. The class summary should say that only Room_Check lets errors out.

For the schedule, GSScriptMgr.Init already hooks the ToScript_ events once per service. I'll add a handler for EventDef.ScheduleRev there that passes the ScheduleEvent to Room.CurrInstance.ProcessEvent_Room. Unlike the scene events, it is not dropped while no match runs, because it targets the room script. The summary comments on the class and on Init need updating to match.

For tests, I want one that hot-reloads a script whose Room_Check calls error(), issues the start command, and asserts the room is still ers_Wait. The HTTP schedule test should assert that the parsed schedule, and false for a failed fetch, arrives at the room script rather than at an ad-hoc listener. The upload-failure notify test probably now has to run with players in a started match, since PostProto is meant to reach team members in the room or the match.